The sub-screen code in GameWorld still depends on a SubScreenKind enum, and it should stop. SubScreen is a plain int, and "no screen" needs to mean the same value everywhere. Opening a menu from no screen must still run k_sup_guiopen once, every screen change must still run k_pend_screenchg, and closing the menu must return to no screen.

Today the open-screen method sets firstScreen by comparing SubScreen to (int)SubScreenKind.None, then assigns the new value. When firstScreen is true it runs the open hook, and it always runs RunScript("k_pend_screenchg", Invalid). MenuClosed resets SubScreen through the same enum cast. The cast shows SubScreen is already an int, so the enum only lends a name to the "no screen" value. Several other enum spellings are being realigned in this change (the shadow levels, the minigame buttons, the lamp modes). CoupDeGraceApplies now compares HighestState to a raw 0. Following that, I write 0 directly and do not keep the enum or add a named constant.

The risk is that SubScreenKind.None might not equal 0, so I need to check its definition before relying on it. Any other uses of SubScreenKind in the project still need a look. A test should pin three things. Opening from 0 fires both scripts. Switching between two nonzero screens fires only k_pend_screenchg. After MenuClosed, the next open fires k_sup_guiopen again.